The generated ETSI classes cast `CanonicalizationMethod` to `CanonicalizationMethodType` before validating it and before setting its parent. The property is already typed, so the cast is redundant noise. It makes the code harder to read and differs from how other members are written. The generated output should drop these casts while behaving exactly as it does now.

Today `ValidateCanonicalizationMethod` casts `CanonicalizationMethod` to the fully qualified `global::XmlDSig...CanonicalizationMethodType` before calling `Validate`. The property setter does the same cast before setting `__Parent = this`. The property type is probably `CanonicalizationMethod`, which presumably derives from `CanonicalizationMethodType` and so inherits both `Validate` and `__Parent`. That makes the upcast do nothing. I'm calling the members directly on the property and on `value`. The path string, the null checks, the `false, false, 0` arguments and `NotifyPropertyChanged` all stay as they are.

The same cast pattern shows up for `DigestMethod` setters and in the `CanonicalizationMethod` code of sibling classes, and those get the same treatment. I still need to confirm that `CanonicalizationMethod` doesn't hide `Validate` or `__Parent` with `new`. If it did, dropping the cast would change which member binds. A test should validate an object with and without a canonicalization method and check that the reported paths and the parent link are unchanged.